The profit report gives wrong figures when it is run for one product subgroup. It is meant to show that subgroup's own sales and purchases, but it seems to pick up the sales of the main group whose id happens to match the subgroup's id, or nothing at all. The FIFO costing mode also has a problem: a product with negative opening stock and no movement should add nothing to the opening and closing stock values, and it may not. The subgroup report should show only that subgroup's trade, and FIFO stock values should ignore such products.

The profit form has a branch for each report scope. In the subgroup case (case 1), every sum is built from a WHERE clause that compares dbo.ProductSubGroup.ProductMainGroupId with _ProductSubGroupId. This applies to KoleForosh, PriceSoodF, the discount sums, KoleKharid, PriceSoodK and the rest. So the report totals every subgroup under whichever main group has the same number as the chosen subgroup. If no main group has that number, the totals come out as zero. The fix is to compare dbo.ProductSubGroup.ProductSubGroupId instead, in all the invoice-type variants: F, Y, K and X, for both total price and discount.

I could have added a separate query method for subgroups. But the existing RETSumTotalPriceSoodByProductMainGroupId and RETSumDiscountValueSoodByProductMainGroupId already take a free WHERE clause and join ProductSubGroup. Changing the column name in the filter is enough, and it leaves the other branches as they are. The method names are now slightly misleading, but renaming them would spread the change for no gain in behaviour.

The FIFO part is less direct. The expectation I want to hold is this: a product with an opening stock of -2 at 500, and no movement, contributes nothing to FirstDoreh or FirstDorehEnd. Another product with 3 at 1000 is created before it. A negative quantity should not subtract value, and it should not disturb the value already counted for the earlier product. I still need to check how the FIFO loop handles a negative opening balance and whether it carries state from one product to the next. The test will show whether that path needs its own correction.

For the test, I extend the existing ProfitOfOneProduct into a theory with a subGroup flag and a soodType index. The data set is (false, 0), (true, 0) and (true, 2). The first keeps the old single-product check. For the subgroup cases, I insert a fresh ProductSubGroup under main group 1 and move the invoice's product into it. The new subgroup's id will almost certainly differ from 1, so the old filter would either miss the sale or pick up another group's. The form is driven through radioButton_ProductSubGroup and comboBox_ProductSubGroup instead of the one-product controls. The costing mode is set through comboBox1_SoodType's SelectedIndex.

For the FIFO case, I create a warehouse through AnbarDA and then insert two opening rows through Product_AnbarDA.Insert1. Each row gets a new product in the same subgroup, with exist and cost of (3, 1000) and then (-2, 500). These products have no invoices, so the sales figures stay the same as in the other cases. A sale of 2 at 30000 gives KoleForosh 60000 and KoleKharid 0, and the sold value is still 60000. The new assertion, only for soodType 2, is that FirstDoreh and FirstDorehEnd are both 3000: only the 3 units at 1000 count.

The current flow still applies. The default printer is switched to PDF, the worker's posts are pumped until the form disposes itself within 20 seconds, and the printer is restored in the finally block. Each created name goes through Unique and each code through Code, so repeated runs don't collide.